Difficulty ranks are written as bare literals 1, 2 and 3 wherever the code sets or checks Constant.CURRENT_MODE_IDENTIFIER. This happens in the mode selection menu, the level selection listener, the mission selection title, and gameplay aircraft setup. Similar bare numbers are used for the maximum level, the game state and the takeoff speed threshold. A reader cannot tell what these numbers mean, and a renumbering would mean hunting down every copy. The goal is for each of these values to have one named definition that every use refers to, with behaviour unchanged.

In this menu script, the easyBtn, mediumBtn and hardBtn handlers each assign a raw integer to Constant.CURRENT_MODE_IDENTIFIER. The medium and hard handlers also pass that same integer to isUnlocked first. The same literals show up as comparisons in the mission selection title code and in GamePlayScript's aircraft selection and episode-completion checks. Nothing ties them together, so the meaning "1 is easy, 2 is medium, 3 is hard" lives only in people's heads and in comments. I want one named value per rank, so that assigning and comparing modes reads as intent. It will also stop a typo in one menu from silently breaking the unlock check in another.

My plan is named constants EASY_IDENTIFIER, MEDIUM_IDENTIFIER and HARD_IDENTIFIER on Constant, keeping the values 1, 2 and 3. I considered an enum, but CURRENT_MODE_IDENTIFIER is compared numerically with PlayerPrefManager.GetMaxEP() and Constant.GAME_MAX_EP. The `<` and `==` against saved episode numbers depend on it staying an int, so plain int constants are the least disruptive choice.

For this file, I will use the constant both in the isUnlocked argument and in the assignment, so the two cannot drift apart. While I am at it, I will also replace the literal 6 for the fully unlocked level count with the existing GAME_MAX_LEVEL, which still needs a check that it equals 6. Likewise, GAME_STATE 2 becomes GAME_STATE_LEVELS and the takeoff threshold of 400 becomes SPEED_LIMIT_TO_FLY. Each named value needs confirming against the old literal, because this is meant as a pure rename. A test should confirm that picking each rank still sets the mode to 1, 2 or 3 and that locked medium and hard buttons still do nothing.